The column list for the logical selection-typical grid builds its dotted binding paths with nameof, but the last segments are taken from IProductStructure and ITagStructure. Those are not the types the path actually walks through: ModuleLogical.Product.ProductStructureBase and then its Tag. This ties the client builder to structure interfaces it should not depend on, and it breaks as soon as those interfaces move or change. The columns should name their members through the types the path really goes through, so the compiler checks them. The grid should keep showing exactly the same columns, headers and hidden-by-default settings.

Right now each column in this builder joins nameof segments into a path. The path is ModuleLogical, then Product, then ProductStructureBase, and then a leaf such as StructureId, ProductNameExtra or ProductFullNameAsPath. The tag columns go one level further down, through Tag, to Id, CodeDescription, CodeDescriptionExtra or FullCodeDescriptionAsPath. The leaf names come from IProductStructure, and the tag leaves come from ITagStructure. A comment already says the tag values come from the product structure's Tag and not from the module. The grid reads the path, so the interface named in the nameof expression never reaches runtime. Only the identifier text does.

The problem is that these leaf references point at the wrong declaring types. IProduct.ProductStructureBase is probably typed as IProductStructureBase, and its Tag as ITag. Using IProductStructure and ITagStructure makes the client depend on the richer structure interfaces for no reason. If a member were renamed or moved on the base type, the compiler would not catch it. The sibling IoPanel builder has the same kind of problem: it names its members through the concrete IoPanel class. I read both as part of one cleanup, where columns are named through the interface that the grid row or navigation property really exposes.

The fix is to take each leaf from the type that sits at that point in the chain. StructureId, ProductNameExtra, ProductFullNameAsPath and Tag come from IProductStructureBase. Id, CodeDescription, CodeDescriptionExtra and FullCodeDescriptionAsPath come from ITag. ITag probably lives in the Interface.BusinessLayer.Basic namespace, so this file needs that using added. Two other routes are possible. One is plain string literals, but that throws away the compile-time check, which is the point of this work. The other is the new expression-based helpers in Common.UI, ExpressionTools.GetProperty and PropertyHelper, which read a dotted path from a lambda. They would walk the real property types automatically. But switching this file to them changes every column definition, and it only works if GridField.GetMemberPath handles this nested chain as I expect. For now I keep the nameof form so the change stays narrow and the output stays the same.

Edge cases: nameof gives only the final identifier, so every path string stays identical as long as the member names match. If IProductStructureBase turns out not to declare ProductFullNameAsPath, or ITag lacks FullCodeDescriptionAsPath, the build fails. That tells me the base type does not carry the member and the column needs another look. It is not something to hide with a cast. I also need to check that no other using in this file makes ITag ambiguous.

Other places need a look as well. Any remaining builder that names grid columns through IProductStructure, ITagStructure or concrete business objects should follow the same pattern. The IoPanel builder is moving to IIoPanelProductWrapper. The enum gaining engineering-screen aliases and the partial EngineeringDisplayFieldsBuilder are part of the same wider reshuffle. I need to confirm they compile together, but they do not affect the strings built here.

A test should build this display-field list and compare the field names with literal expected paths. Examples are "ModuleLogical.Product.ProductStructureBase.StructureId" and "ModuleLogical.Product.ProductStructureBase.Tag.FullCodeDescriptionAsPath". It should also check the header resource keys in order. Finally, it should check that only the ProductFullNameAsPath and FullCodeDescriptionAsPath columns start with Visible set to false. That pins down that the change is purely about typing and leaves grid behaviour alone.